Three test classes each carry their own copy of the same level helpers: finding the GameplayStatus on "Level", reading an object's position, stepping frames until a condition holds, and getting past the tips and fly-over into sneaking. The copies have drifted. They differ in name (At versus Pos, Play versus ToSneaking), in touch point, in frame count and in how they detect that sneaking has begun. I want a single shared way for any test to enter play and reach these basics, so a fix lands once and the level tests all start the same way.

TrapTests, LevelTests and EnemyTests each define private statics for the same chores. TrapTests has Status, Pos, Until and a Play(g) that taps at 600 300 after one frame and waits up to 10 seconds for GMS_SNEAKING. LevelTests has the same Status, Pos and Until, plus ToSneaking(g, level), which also starts the level and taps without the leading frame. EnemyTests has its own Play(g, level), which taps at 400 300, holds two frames and waits for "SneakingGameState::Init()" for up to 15 seconds. It calls positions At rather than Pos. None of this is wrong on its own, but the three entries into play differ for no clear reason.

The Game fixture is the natural home, since every test already builds one with `using var g = new Game()`. I'll put Until, Status and Pos there as public statics. Entering play becomes an instance method, Play, using the TrapTests form: one frame, touch 600 300, one frame, untouch, then Until sneaking, capped at 10 seconds. Making the helpers static on Game lets each test file write `using static Game;` and keep calling Status() and Pos(...) unqualified, so test bodies barely change. TrapTests keeps its local Playing, GameOver, Armour and Label. Playing now calls the imported Status.

I'm leaving StartLevel out of Play and keeping them as two calls. TrapTests' replay helper already has the level loaded by clicking ReplayButton and only needs the tips and fly-over. One GuardsLevel test edits GameData.xml and restarts before starting the level. Bundling the level into Play would break the replay path.

The edge cases are the behavioural shifts. LevelTests gains a leading frame before its touch, which probably doesn't matter. EnemyTests moves from a 15-second to a 10-second cap, from "frames 2" to "frames 1", from 400 300 to 600 300, and from waiting on a printed line to checking the state enum. I need to check that the enemy tests still reach sneaking within 10 seconds and that the GMS_SNEAKING state and the SneakingGameState init line match in frame timing. Any difference shifts when Stick and the guard patrol checks begin. The "at once, as the first guard reaches its patrol point" pause in LevelTests is also timing-sensitive and worth watching.

Beyond the trap tests, every ToSneaking call and EnemyTests' Play call become StartLevel plus Play, and At becomes Pos. EnemyTests' own RunUntil stays, since it still serves other waits. The existing suites already exercise the change. They should all still pass unchanged, and the pause-at-patrol-point and patrol-position assertions are the ones most likely to expose a timing shift from the new entry.